The code refers to the container type as TinyIoC.DI, which doesn't match the TinyIoC library's real container type, TinyIoCContainer. All callers, the bootstrapper and the tests should use TinyIoCContainer.Current under its proper name, so the code reads like the library and builds against it consistently.

Today the bootstrapper takes its container from TinyIoC.DI.Current, and its helpers take a TinyIoC.DI parameter: BootstrapBundleProvider, BootstrapAffid and BootstrapPatchInfo. The tests and the chat-launching code also resolve IConfigurationManager and SylaTixChatLauncher through TinyIoC.DI.Current. The container is really TinyIoCContainer. The DI name is unclear, so every reference should point at TinyIoCContainer and its static Current. I could keep DI as an alias, but that would leave two names for one thing, and it is cleaner to rename each use. Because the change is only a name, registrations and resolutions should behave exactly as before.

In this test, both resolutions of IConfigurationManager, before and after TestEnvironment.Bootstrap(""), move to TinyIoCContainer.Current. The shared test-environment comment names the shared container too, so it needs the same update. After that I'll search the whole project for any remaining TinyIoC.DI references. The existing assertions on installed product paths and Affid should keep passing unchanged, which shows that the reloaded manager still comes from the same singleton container.